Removing a wheel session leaves history rows behind. Only the wheel component and its direct children are cleaned up, yet the session was recorded against deeper descendants too. The history delete also escapes the surrounding transaction, so a failed removal can leave the data half-undone. Removal should cover every affected component and should succeed or roll back as a whole.

Right now WheelSetRemoveSession builds its component set from the wheel component plus component.ChildComponents, which are only its direct children. The comment says these are the same components whose totals were raised when the session was added. That claim holds only if the add side stopped at one level, and I believe it reaches all descendants. So grandchildren keep their wheelhistory rows and their raised totals. I'll gather the set with ComponentGetAllChildren(component.Id) so the removal mirrors the add. It's worth confirming that this helper excludes the root itself, so the wheel isn't added twice.

The second problem is the DELETE. It runs through the parameterless ExecuteNonQuery on the shared _sql, not on conn and trans, so a rollback on this connection may not undo it. I'll run it through a SqlCommand built on _sql, conn and trans. The weighted-life update after it keeps using plain distance as before. A test should add a session to a wheel with at least two levels of descendants and remove it. It should check that every descendant's history rows and totals are restored. It should also force a failure partway through and check that no wheelhistory rows were deleted.